The yes/no data type DataTak_Nie_P, which records whether matching records exist, is now provided by the RalsaDex namespace instead of ZenteNor.Model. The Czesci_skladowe form still refers to the old location. It needs to use the RalsaDex type so the project builds and stays consistent with the rest of the code.

The Czesci_skladowe class keeps a private field, data_V_Sa_rekordy, typed as Model.DataTak_Nie_P. It resolves Model relative to the ZenteNor namespace. The public virtual V_Sa_rekordy property returns the same type. Across the project the type is now referenced as RalsaDex.DataTak_Nie_P, so this file has to follow or it will probably fail to compile or pick up a stale definition. I am retargeting both the field declaration with its initializer and the property's return type to RalsaDex.DataTak_Nie_P.

I am not adding a using RalsaDex directive. This file names Model.TableAMCzSkl in the same short form, so the ZenteNor.Model table types stay where they are and this one data type moves. Fully qualifying it is the narrowest edit and matches the style already used here. The property is virtual, so any subclass overriding V_Sa_rekordy needs a look, because its return type has to match. A build is the real check. A small test could confirm that V_Sa_rekordy returns a RalsaDex.DataTak_Nie_P instance.